In the disposition code for a production order (Fertigungsauftrag), the step that sums completed withdrawals from entnahmeeinlagerungzuo looks at every order in the table instead of only the current one. As a result it writes correction rows for unrelated orders and does needless work across the whole table. It should touch only the current order's withdrawals.

The query behind dt2 selects all rows from entnahmeeinlagerungzuo with bDurchgefuehrt IN (1,3) and bEntnahme=1. It groups them by PositionID and LagerplatzID and keeps groups whose negated, rounded sum is non-zero. The loop then calls InsertValues into the same table using each group's PositionID and related values. Because there is no AuftragID filter, every open withdrawal balance of every order is picked up whenever this runs for one Fertigungsauftrag. AuftragID also appears in the select list but not in the GROUP BY, so a group could mix several orders.

The fix is to restrict the WHERE clause to AuftragID = Fertigungsauftrag.ID. That limits the aggregation to this order and makes the AuftragID column consistent within each group. I build it by concatenating Fertigungsauftrag.ID.ToString() into the string. The ID is numeric, so concatenation is acceptable here, though a parameter would be cleaner. A test should cover two orders with open withdrawals and check that processing one leaves the other's rows unchanged.